Dismissing the popup content runs its scale animation as a show, so the dismiss finishes as a show and can fire any chained show callback. The show animation also leaves the content's z scale at zero. Both should match the intended show and dismiss behaviour.

In `dismiss()`, `PopupContentFadeAnim2` scales the content from `m_initialScale` up to 1.2 with `easeShow`. The existing comment says so: that ease completes as a show and fires any show chain while the popup is closing. Anything hooked to "shown" would run at the wrong time. `easeDismiss` is the counterpart on `Anim2`, so I will use it with the same from and to values, ease and callback. The alternative would be to guard the show chain while a dismiss is running, which is more fragile than tagging the ease correctly.

`show()` writes `localScale` as a `Vector2`. In Unity that converts to a `Vector3` with z set to 0, so the content ends up flattened in z. I will write `new Vector3(p, p, 1.0f)` so z stays at 1. The same z fix goes into the scale eases in `PopupAlertAnim2` and `PopupCloseButtonAnim2`.

A test should check two things. First, a dismiss with `m_animatesScale` set triggers dismiss completion and not any show chain. Second, after show the content's `localScale.z` is 1.